The timer that resets the reading and programming button colours back to neutral is named as if it fires after five seconds. Its interval is actually two seconds, and a code comment also says five. That mismatch misleads anyone reading or tuning the feedback delay. The naming and comments should reflect the real two-second behaviour, and the runtime behaviour should stay exactly as it is.

Right now the DispatcherTimer field Timer_5s is built with an interval of TimeSpan(0, 0, 0, 02, 0), which is two seconds. It is not started at setup. Both the read path and the write path call Start on it after setting Color_for_reading_button or Color_for_programming_button from GetColorForButton. Its tick handler, Timer_5s_Tick, sets both colours back to Rfid_Reader.Color_neutral and stops the timer. The setup comment already says the interval is two seconds, but the name and the comment in the read path ("resets 5 s after the most recent read") say five. The name and the read-path comment are the only things wrong, so I am renaming rather than changing the interval to five seconds. Two seconds is the delay users see today, and I have no reason to change it.

The rename has to reach every place that uses it together. That means the readonly field declaration, the construction and Tick hookup in the setup code, the handler name, the two Start calls, the Stop in the handler, and both comments. Any other references, such as XAML or other partial classes, probably need a look too. Behaviour does not change, so the only thing to check is that the project still builds. A test could confirm that a read turns the button coloured and that it returns to neutral about two seconds after the last read.